The doc comments on the engine reply records say every property is required, so a reply missing any key fails to deserialize. Our JSON reading through Transport.Json does not behave that way. The comments should describe what actually happens so nobody relies on a check that isn't there.

The file header and the Season remark on TonightItem both teach a `required` contract: a missing key throws, and `int?` only lets "season": null through. As I understand Transport.Json, it reads each key as optional, so `required` only constrains code that constructs these records. A reply without "season" comes back with Season null instead of failing. The same stale wording runs through the other wire-record files, so I am fixing them all together. I am deliberately not changing the behaviour to match the old comments.

The new wording has to stay precise. A missing nullable becomes null, and a missing plain int or bool takes its default, 0 or false. An explicit null sent for a non-nullable property still fails. I am not claiming anything about other keys beyond "leaves the default". A test should pin this down by deserializing a TonightItem reply that omits "season" and asserting that no exception is thrown and Season is null.